The gacha result machine keeps fields that nothing ever reads: the canvas and resource cache passed to Init, a background-effect visibility flag, a model rotation angle and a pause flag. The effect, model and pause methods quietly update these values as if something drew from them, but this machine shows no model and plays no effect. That makes readers think there is hidden state to care about. The class should hold only what it uses, and its comments should say plainly that these calls do nothing here.

GachaMain is a machine that plays no movie and shows no model, yet it stores several fields that nothing reads. Init keeps _canvas and _resourceCache, but afterwards only _uiCreator and _root matter, because the canvas is used once to parent the root. CreateBGEffect and SetBGEffectVisible write _bgEffectVisible, RotateModel adds to _modelAngle and DestroyModel resets it, and OnApplicationPause sets _paused. None of these values ever reaches the screen or any decision. The class summary also says the model's effects "keep only their state", which makes a reader look for uses that do not exist.

I could put these values to work, or expose them so a test could check them. That would make a contract of state that drives nothing, though. The simpler option is to delete the fields, leave the methods as empty bodies so callers still compile, and change the summary and the section comment to say the model and its effects draw nothing. I also want a short comment on OnApplicationPause saying there is no effect to pause. Init keeps its signature because callers pass all three arguments. The canvas parameter is still needed for parenting, while resourceCache simply goes unused.

Before deleting the fields I want to check the rest of the class for any reads of them, probably in the step-up or result-window code. The methods lose no visible behaviour, so a test only needs to confirm that Init still builds the root under the canvas. It should also confirm that calling these methods in any order does not throw.